The filter vocabulary for building WHERE clauses is inconsistent across the data source code. Each builder uses its own names for "all of these", "any of these" and "a single comparison", and for operators such as starts-with or not-equal. That makes the criteria model hard to learn, easy to misuse and awkward to share between the web layer and the built-in extensions. Every clause builder, including this web one, should use a single agreed set of clause and comparison names, such as AllOf and AnyOf, while producing the same SQL as before for every filter.

This builder walks a criteria tree recursively. When a node is a group of the "and" or "or" kind, it builds each child and joins the non-empty results. It appends " AND " after each child for the "and" kind and uses the other separator otherwise. It then trims the trailing five characters and wraps the result in parentheses. When a node is a single comparison with a non-null FieldValue, it builds one predicate. A separate switch turns the comparison type into a SQL fragment: LIKE patterns with wildcards, the relational operators, date-aware handling for less-than-or-equal and not-equal, and two "reverse" forms. In the reverse forms the quoted value comes first and is followed by " like ", and fieldBeforeClause is set to false.

The problem is the names. This file refers to ClauseType.And, Or and SingleComparison, and to ComparisonType.StartsWith, DoesNotContain, GreaterThanOrEqual, LessThanOrEqual, NotEqual, StartsWithReverse and DoesNotStartWithReverse. The built-in datasource extensions use yet other spellings for the same ideas, such as AndClause, MultiAnd, StandardAnd, Normal and ClauseElement. The shared enums are moving to one vocabulary: AllOf, AnyOf and Comparison for clauses, and BeginsWith, NotContain, GreaterThanOrEquals, LessThanOrEquals, NotEqualTo, ContainedIn and NotContainedIn for comparisons. This file has to follow that vocabulary or it won't compile.

I'm renaming references rather than adding aliases or keeping the old members as obsolete duplicates. Duplicate members holding the same underlying values would make switch statements ambiguous and would keep the inconsistency alive. Mapping at the boundary would add a translation layer for no behavioural gain. Each builder's logic stays as it is. Only the identifiers it compares against change.

The mapping needs care because it must keep meaning, not just spelling. StartsWithReverse becomes ContainedIn: the value is quoted, placed before the field and followed by " like ". DoesNotStartWithReverse becomes NotContainedIn. The date-sensitive branches keep their behaviour. LessThanOrEquals with a non-numeric date value still compares against the next day, and NotEqualTo with a date still emits the not-between range over that day. The Comparison branch still runs only when FieldValue is not null. AllOf is the only kind that joins with " AND ", so it matters that it maps from the old "and" kind and not the "or" one. Getting those two swapped would silently invert filters without any compile error.

Every other consumer of these enums has to move at the same time. That includes the built-in SQL and XML datasources and any serialized or persisted criteria that store names rather than numeric values. The persisted criteria still need a look, because renaming members could break deserialization of saved filters if names are stored. The EventLevel values used in the extensions' error logging are being unified too. That doesn't touch this file, but it has to land together with the rest.

A test should pin the generated SQL fragments for each clause and comparison type under the new names. An AllOf group of two comparisons should produce both predicates joined by AND inside parentheses, and an AnyOf group should use the other separator. BeginsWith, NotContain, ContainedIn and NotContainedIn should produce the expected LIKE forms and ordering. LessThanOrEquals and NotEqualTo with a date value should produce the next-day bound and the not-between range. A Comparison node with a null FieldValue should contribute nothing to its parent group.